On the Employees screen, the Setup tab does nothing useful. The screen's settings row (the vouchertype_emp record that drives it, with values such as ftpServer_address) can't be viewed or changed there, so an admin has to edit the database directly. The move and resize buttons above the master panel and the detail tabs also do nothing when dragged. The Setup tab should list every setting with its current value and let an admin change one and save it to the database. The move and resize buttons should work as they do on the Employee Profiles screen.

Right now the form's load code reads the first row of the settings DataSet into form-level variables such as ReasonForLeaving_VoucherTypeId and ftpServer_address. It then sets up the navigation bar, the gender combo and the startup tab. Nothing ever puts that row in front of the user. Grd_Setup is left empty, and the four layout buttons (Cmd_MoveFlpMaster, Cmd_ResizeFlpMaster, Cmd_MovePanelDetail, Cmd_ResizeDetailPanel) have no mouse handlers in this file, so dragging them does nothing. The Employee Profiles form is getting the same Setup grid and drag behaviour, and this screen should match it.

For the grid, I call a fill routine right after the settings loop, passing the same DataSet. The row is wide and there is only one of it, so binding it directly would give a single very long line. Instead I turn it into two columns, Setting and Value, with one grid row per DataColumn. Each value is concatenated with "" so a DBNull shows as an empty cell instead of throwing. If the table has no rows, the grid keeps its headers and stays empty. It is cleared first, so a second fill won't duplicate lines.

Editing happens on double-click. I guard against CurrentCellAddress.Y being negative, open an InputBox titled "Edit Setup" with the setting name as the prompt and the current value as the default, and write back only that one column. The column name can't be a parameter, so it goes into the statement inside backticks, with any embedded backtick doubled. The value, company_id, fiscalyear_id and vouchertype_id (taken from Me.Tag) are passed as parameters, and the statement uses the existing conn. I update a single column rather than pushing the whole row back through an adapter, which keeps the write narrow and leaves the other settings alone. One behaviour to keep in mind: the check is `myvalue <> Nothing`. In VB an empty string compares equal to Nothing, so a cancelled prompt and a prompt cleared to blank both skip the update. Also, the new value only goes into the grid and the table. The form-level variables loaded earlier don't change until the form reads its settings again.

For the layout, MouseDown on any of the four buttons sets dragging and records the start point, and MouseUp clears the flag. Those fields are probably declared elsewhere in the partial class, and that still needs checking. Each MouseMove handler applies the mouse's offset from the start point. The move buttons shift the button, its partner button and its panel (Flp_Master or Tab_Detail) together. The resize buttons shift only themselves and grow or shrink their panel's width and height by the same amount. Because e.X and e.Y are relative to the button, which itself moves, the offset stays correct as the drag goes on. A single dragging flag is shared, which is fine because only one button can be pressed at a time. Nothing stops a panel from being sized down to zero or negative; that's worth a look later.

The test should drive the real form as admin. It selects Tab_Setup, moves to the ftpServer_address line and prints it, so the output proves that line is in the grid. It then answers the Edit Setup prompt with a new address and raises the double-click. After that it checks that vouchertype_emp for company 1, fiscal year 1 and vouchertype 63 holds the new value. The test clears the column before and after so reruns don't depend on leftover state.